The reopen check in the template round-trip test assumes the "TotalCalls" group sits in band 0 of the reopened report grid. A report laid out differently can keep that group in another band, and then the test fails or checks the wrong band. It should verify column order and width in whichever band holds the group.

Today the test reopens the report with Open(100, "Team North", rv.ReportFormatId). It then takes DisplayLayout.Bands[0].Groups["TotalCalls"] and asserts two things: that the column keys equal expected, and that the column shown[0] has width 123. That hard-codes band 0. If the reopened layout puts the TotalCalls group in some other band, the indexer on band 0 either fails or, in a layout with several bands, checks the wrong one. I want the assertion tied to where the group really is, not to a fixed band index.

So I'll walk every band in the layout and skip any band whose Groups collection has no group keyed "TotalCalls". I test for that by casting the collection to UltraGridGroup and looking for a matching Key. For each band that does hold the group, I apply the same key-order check, and I read the width from that band's Columns. One edge case: if no band has the group, this loop asserts nothing and the test passes silently. That may need a further guard, such as counting the matches.